The attribute type for date values is called `Date`, but the values it carries are full date-and-time values. The name misleads anyone building or reading attributes, and it does not match what the converters do with them. The member is being renamed to `QcAttributeType.DateTime`. Every place in the common attribute converters that routes by attribute type must follow the new name. Creating attributes from strings, and converting them back to one or many strings, should keep working the same way for date-time attributes as it does today.

The converter dispatcher switches on `QcAttributeType` in five entry points:
- creating an attribute from a single string,
- creating one from a list of strings,
- the overload that also takes a `sourceAttributeName`,
- `ConvertToString`,
- `ConvertToSingleString`.

In each one, the `Date` case hands off to `QcDataTimeAttributeConverter`. The other cases, such as `Boolean`, `Binary` and `Integer`, go to their own converters. Once the enum member is named `DateTime`, these five case labels stop compiling. So the fix here is mechanical: each label moves to the new name, and its target call and arguments stay exactly as they are.

I considered keeping `Date` as an obsolete alias with the same underlying value, to soften the rename. It does not help inside this switch. Two labels with the same constant value are a duplicate case, so the dispatcher can only name one of them anyway. A clean rename, with callers updated alongside it, is simpler than carrying two names. The nearby work renames other identifiers outright in the same spirit, for example the `ExecutionStage` values and `IExecutionPlanBuilder`. The spelling of `QcDataTimeAttributeConverter` is unclear, but renaming it is a separate concern, so I leave that class name alone.

The risk I want to check is persistence. If attribute types are ever stored or exchanged by their enum name, for example in saved configurations or serialized schemas, a stored "Date" would no longer parse to the renamed member. That needs a look before I consider the rename finished. If types are stored by numeric value, nothing changes for existing data, provided the member keeps its value. Other switches on `QcAttributeType` elsewhere in the solution will also need the same label change; the compiler should find them. The newly added `QcObjectReferenceAttributeConverter` in the `JalneBex.Common.QcAttributeConverters` namespace is not affected.

Tests should pin down the dispatch for a `DateTime`-typed attribute in all five entry points. Creating from a single string, from a list, and from a list with a source attribute name should each yield an attribute of type `DateTime`. Converting back should give the same text as before the rename. A round trip of a value that includes a time-of-day component confirms the time part is not lost.